Some document-parser test fixtures lay text out unlike real invoices. In the Tele2 summary-lines test, for example, the buyer name "ACME UAB" sits above the seller's header block. The fixtures should match real layouts, so tests check parsing against realistic input and don't pass on quirks that real documents never have.

Right now the Tele2 fixture draws "ACME UAB" at y 800, above "Tele2 UAB" at 780 and its address, company code and VAT code lines down to 756. On a real Tele2 invoice the seller block comes first and the customer name follows it. Any reading that treats the topmost text as the issuer could take ACME for the seller, and the test would only show that the parser copes with an odd layout. I'm moving the buyer name to y 735. That puts it below the seller's VAT code line and above "PVM SĄSKAITA FAKTŪRA" at 720. I'm not making the parser tolerate the old ordering, because that would encode a layout no real document has.

This test asserts the non-VAT and VAT summary items. Those should not depend on where the buyer name sits, but I still need to check that the assertions hold. The same clean-up probably reaches other fixtures too, and each of them still needs checking: the Valtalin VAT value column, the extra account and phone lines for Argus and Ace Logistics, and the optional "Page:" footer on the Koncept serial list.